Several test classes for the app's view models each carry their own copy of the same scaffolding. Each copy has a link factory that hands the app a fake flight controller's link, a helper that builds MainViewModel with a throwaway settings file in the temp folder, and a polling wait that loops until a condition holds. The copies have drifted apart: the wait limits differ, and the factories disagree on which link kinds they support. I want one shared set of test helpers that these suites use. Tests should stay short and wait the same way, and fixing a helper should mean fixing it in one place.

Right now CalibrationViewModelTests defines a private MemoryLinkFactory. It claims to support every LinkKind and returns the FakeFc's GcsLink from OpenAsync. It also has its own Until, which polls up to 250 times with a 20 ms delay and calls an optional poke action on each pass. SetupViewModelTests has a FakeFcLinkFactory that supports only Serial and advertises a "fake" endpoint, plus an Until that loops up to 500 times. MainViewModelTests has a NoSerialLinkFactory whose OpenAsync throws LinkOpenException, and an Until that takes no action at all. OutputsTests has yet another factory that supports everything. Each of these suites also repeats the AppSettingsStore path under the temp folder, built from "fenbetix-test-" plus a Guid and ".json".

The drift is the real problem, more than the extra lines. The calibration wait gives up after half as many iterations as the setup wait, so a slow run could fail there and not elsewhere for no reason tied to the test itself. The factories also model the device inconsistently.

I'll put one internal MemoryLinkFactory and one static TestApp in the test project's root namespace. The factory takes an optional ILink. When a link is given, it supports every kind and OpenAsync returns that link. When no link is given, it reports Serial as unsupported and OpenAsync throws the same LinkOpenException message the MainViewModelTests factory used, so that suite keeps its "device without a serial port" meaning. I thought about keeping two separate factory types, but the only real difference is whether a link exists, so making the link nullable covers both cases. DiscoverAsync returns an empty list in both cases. Setup's factory used to advertise a "fake" port. As far as I can tell the tests only set SerialPort directly, so Setup can hard-code "fake". That still needs a quick check in case anything enumerated discovered ports.

TestApp gets NewSettings, for callers like the calibration test that construct MainViewModel themselves with an object initializer. It also gets NewViewModel(factory, settings?), which mirrors how the app builds the view model. And it gets Until with the 500-iteration bound and an optional each action. Taking the larger bound means the calibration waits grow from 250 to 500 iterations. That only gives them more time before failing; it doesn't make them any less strict, because the final Assert.True(condition()) is unchanged. MainViewModelTests' Until had no action, and passing none to the shared version behaves the same.

In this file, the private factory and the private Until both go away, along with the using directives for Fenbetix.Abstractions.Link and Fenbetix.Core.Settings. ConnectedAsync builds its view model with TestApp.NewSettings() and keeps its Serial mode and "memory" port. Every wait call becomes TestApp.Until, including the RC-channel wait that resends the payload on each loop. The other suites need matching edits: Setup's Rig uses TestApp.NewViewModel with a MemoryLinkFactory over the rig's GcsLink, MainViewModelTests uses a MemoryLinkFactory with no link, and OutputsTests drops its own factory. Any further suites with the same copies should move over too.

No new test is needed, since this is a pure refactor of test support code. What matters is that every existing AvaloniaFact still passes unchanged. The calibration progress and cancel flows, the setup flight-mode slot detection, the simulator session in MainViewModelTests, and the outputs tests are the cases that show the shared factory and the shared wait behave like the ones they replace.